Several graph tests create Windows Forms controls and never dispose them. These are the test panels and the frequency and impulse graph controls that get passed straight into a graph's constructor. The graphs themselves are disposed, but the controls under them are not, so their window handles and resources stay alive after each test ends. There is now also a start-up test that builds and shows the whole main form in the same test process, so this leftover state matters more. Every control a graph test creates should be released when that test finishes.

In these graph tests, the graph objects sit inside using blocks, but the host controls they draw on do not. In the zoom test and the axis-mapping test, the panel is a plain local from NewPanel(). In the bitmap-saving test, NewPanel() is called inline as a constructor argument. In the frequency and impulse tests, a new ControlFrequencyGraph or ControlImpulseGraph is created inline and handed to TestFreqGraph or TestImpulseGraph. Nothing owns those controls afterwards. They live on until finalisation, with whatever handles they created.

The fix is to give each control its own using. Where there was a local panel, I turn the declaration into a using header stacked above the existing ones. Where the control was created inline, I pull it out into a named using just before the graph's using. C# disposes stacked usings in reverse order, so the graph is disposed first and the control after it. That matches the dependency: the graph is built on the control and should let go before the control does.

I could instead make Graph dispose the control it is given. I am not doing that because the graph does not create its host. In the application, those controls belong to forms that dispose them on their own, so making the graph own them would probably cause double disposal there. Keeping ownership in the test, which created the controls, is the narrower change. It only needs TestPanel, ControlFrequencyGraph and ControlImpulseGraph to be IDisposable, which, being controls, they presumably are. The assertions in the tests stay exactly as they are.

These tests now share a process with a test that shows the real main form and pumps the message loop with Application.DoEvents, so handles left over from earlier tests could interfere. No new assertion pins this down. The check is that every test still passes with the controls disposed at the end, and that disposing in this order throws nothing during teardown, especially in the zoom test, where a second Graph shares the same panel.